The clan tests only talk to the social server over the wire and then read client storage. Nothing drives the screens players actually use: creating a clan, browsing and joining an open clan, inviting a friend, the clan home and member list, or the leaderboard's country flag. A broken screen, or a server reply the screen misreads, goes unnoticed. The tests should exercise these flows through the real scenes and check both what the player sees and what the test server's store holds. That should include the cannot-afford and empty-name cases, the leader's member actions, and country flags.

Today each clan test builds a request by hand, sends it with `SocialServer.Instance.SendRequest`, and checks `Storage.Instance.PlayerAccount`. Clan creation is tested that way, and so are the invite and accept round trip, MOTD and settings changes, and the leaderboard details. So we know the protocol works, but not that `ClanPage`, `InspectClan`, `InviteToClan` or `Leaderboard` send those requests or show the replies correctly. The creation test also sets both coins and gems to the price and only checks that one price was paid in total. It never checks which currency was used or that the client's hard currency follows.

I want each test to start from the screen. That needs a way to stand a scene's root behaviour up without loading its scene. I'll create an inactive root, give every unset public UI field a child object, hang a `SpineSetupController` under any `Avatar`, let the test adjust things, then activate the root and run a frame. `SessionJobsTests` already has a `Fill` that does this for one level. The clan screen, though, holds nested game components, palettes as arrays, and a `SpriteMapper` used for flags. So `Fill` moves into the shared base and becomes recursive. It skips `BaseScene` fields. Arrays of non-component elements get 16 blank entries and arrays of UI parts get none. A mapper gets one blank entry per list. The `ModalDialogue` prefab setup moves into the base constructor as well, because the clan flows raise dialogues. Row prefabs for member lists, open clans and invite results are built by a small `Prefab` helper. It keeps them under an inactive holder so they behave like assets and don't start running in the scene.

I could keep sending raw requests and add separate screen checks with canned data. That would still leave the wiring between screen and server untested, and the wiring is what these tests are meant to cover. So screen actions stay the trigger, and the server store (`_store.Clans`, member ranks, `ClanId`, `Gems`) stays the final truth. One exception is the clan settings change, which is still sent as a raw request. There I wait for `ClanOpenLabel` to read "INVITE ONLY", which shows the pushed update reaching the screen.

The edge cases in creation are worth pinning down. Without the price, `SendCreateClanMessage` should show a "CANNOT AFFORD" dialogue and send nothing. With the price but an empty name, `CreateClanButton` stays non-interactable. If the send is forced anyway, the server refuses it with error code 86. After a valid name the screen switches to `NormalClanGameObject`, and the header, clan name label, leader rank in both storage and store, and zero gems on both sides all agree. Joining an open clan needs the player at `ClanPage.MinInviteClanLevel`, so `ClanOf` now raises the leader to that level too. For kicks, the test confirms the "Kick Pal" dialogue, waits until the clan friend entry is gone, and then checks that pal's `ClanId` is cleared and one member remains. Before loading members, `ClanNextMembersLoad` is reset so the screen's caching doesn't skip the request.

Flags imply one store change. The test accounts now carry country as a number (578, 752) instead of "NO" and "SE". The client then shows "se" on the leaderboard and "us" for the clan's local icon. The server's account and clan country fields probably need to become numeric, and whatever maps them still needs a look. The leaderboard screen's radio-button image arrays have to be supplied by the test, since `Fill` leaves component arrays empty.

The tests should check visible text and sprite names, the request that each screen action produces, and the resulting store state. The invite flow is the fullest of them: open the invite scene from the clan screen, search "Pal#1000", press the row's button, and check that pal's raw client receives `GotInviteToClan` naming me and can accept it.